When a receipt has a withheld amount but the contact is neither a Seller nor a Customer, no withholding credit is posted. Only the collected amount is booked, so the journal entry comes out unbalanced. Such contacts should have their withholding booked to account 122. Customer (juristic) contacts should keep going to 121.

Right now the receipt posting looks up the contact and checks two groups. Seller credits PaymentWithHeld to system account 122, and Customer credits it to 121. Any other group falls through both branches, so no withholding line is written while the collected amount still is. The entry then stops balancing. I don't want to add yet another explicit group check, because any new or unexpected group would hit the same hole again. Instead I'll flip the test: Customer goes to 121, and everything else, Seller included, goes to 122. That way a credit line is always written whenever withholding is positive. The same fall-through pattern sits in the sibling payment, supplier, cheque and credit-card posters, which test Supplier/Customer or Personal/Juristic. Those need the same default-to-122 treatment so the rule reads the same everywhere.

A test should post a receipt with withholding for a contact outside Seller and Customer. It should assert a 122 credit of PaymentWithHeld rounded to 2 and that the entry balances. It should also check that Customer still lands on 121 and Seller on 122.